In the Spotter create dialog, the worker thread that writes the files is stored in a field named `_publishThread`, even though it runs the create operation. The misleading name makes the dialog's threading harder to follow. Renaming the field to match what it does would fix that, with no change in behavior.

The dialog starts a background thread that runs `CreateThreaded`, marks it `IsBackground`, and starts it. The comment just above explains that Create, Cancel and the control box stay disabled until `EndOfThread`, so the dialog can't be closed or submitted twice while files are written. Yet the field holding that thread is `_publishThread`. The name probably came from a similar publish dialog. It suggests a publish step that this code doesn't perform, and anyone reading it has to check which method the thread actually runs.

I'll rename the field to `_createThread` so it matches `CreateThreaded` and the Create button. This is a pure rename: the thread body, the background flag and the start order all stay the same. The field is private, so every reference should be inside this class. I still need to search the whole class for any other uses, such as a join or an abort, and update them too, or the build will fail. No new test is needed, because a successful compile confirms the rename is complete.